Constructing Result_7100_Data, Result_7200_Data or Result_7103_Data crashes with a stack overflow. Each of these classes eagerly creates an instance of itself, so one allocation never finishes. These results need to be creatable and deserializable without crashing, so the 7100, 7200 and 7103 responses can be handled.

Today each of Result_7100_Data, Result_7200_Data and Result_7103_Data declares a field named data of its own type and initializes it with a new instance of that same type. Field initializers run on every construction, so each new object builds another, which builds another, and the recursion only ends when the stack overflows. Any deserializer that instantiates these classes will hit it immediately. The existing doc comment on Result_7100_Data even describes this behaviour.

The fix is to drop the initializer and let data default to null, filled only when a payload actually carries a nested value. I prefer that to removing the field, since callers or the JSON mapping may probably depend on the name data. Callers that read data.something without a null check need a look. I'll rewrite the comment to match. A test should construct each of the three classes and deserialize a sample with and without a nested data object.